Generated treadmill workouts have three problems. Each incline change takes effect one segment too late. At the end of the route only the speed is reset, so the incline stays raised. Coordinates turn into broken strings on devices whose locale uses a comma as the decimal separator. Inclines should start with their own segment, both speed and incline should return to zero at the finish, and coordinate strings should be locale-independent.

In the loop that builds the control list, prevDistance is advanced by distance[i] before it is assigned to the incline's At. Each incline therefore fires at the end of its segment instead of the start. The fix is to assign At first and add the distance afterwards. I keep the running-total approach so the At values stay cumulative. Zero-length segments and the last point still add no incline, and that logic stays as it is. After the loop, the only thing appended is a zero "mps" value at the final distance. I also append a zero "incline" value at that same prevDistance so the machine ends flat.

ConvertLatLngToString calls ToString() on doubles with the current culture. In locales such as German this gives "52,5". Combined with the comma separator, that produces an ambiguous four-part string. Passing CultureInfo.InvariantCulture fixes it, which needs a using for System.Globalization. Any parser of these strings should probably be checked for the same culture issue. Tests should pin three things: the first incline has At equal to 0, the list ends with both zero entries at the total distance, and the coordinate string is formatted under a comma-decimal culture.